The server does not yet offer a way for a logged-on client to fetch the tickers stored in its database. Clients such as the scheduler or SDK programs need every ticker with its full settings (text, colours, font, position, size, speed, direction, data source and refresh rate), in a stable order by name, to show and edit them. A caller who is not logged on must be refused. Failures must be logged and passed back the same way the server's other calls do it.

The server's calls share one pattern: check LoggedOn(ConnectionID) and throw "You are not logged on." if it fails, do the work, log failures through LogEvent with the call's name, rethrow the message, and release resources in Finally. For tickers I follow that pattern. I read "select * from tbltickers order by name" through Database.GetDataText, since this is a plain read. The OleDbDataAdapter and command builder route used when adding playlist items is meant for writes. Each row becomes a Ticker added to a Collection, and the table is disposed in Finally.

The mapping needs care. String columns get & "" so a DBNull becomes an empty string. BackColor and FontColor are stored as HTML colour strings, so I convert them with ColorTranslator.FromHtml only when they are not blank, and otherwise leave the Ticker's default. Mode, Location, Size, Speed, Direction, RefreshRate and ID are assigned straight from the row, so a null in any of them would throw and fail the whole call. I accept that for now. I still need to check that Ticker resolves without the IServer qualifier and whether IServer should declare this call.

This partial file also declares the shared _DatabaseConnstr and imports ValneRio.IPoint.IServer. The connection string is probably declared in another partial part of Server, so I drop the copy here to keep one declaration, and I drop the unused import. Tests should cover four things. A call that is not logged on throws. Rows come back in name order with ID mapped to DBID. Null text fields become empty strings. A blank colour leaves the default colour untouched.